The WSDL generated from a sample JSON DTO is broken for some ordinary shapes. If two objects have a nested property with the same name (say `a.item` and `b.item`), both produce a complex type with the same name, and the schema does not compile. An empty object such as `"e":{}` or an empty array such as `"l":[]` either fails during generation or yields a wrong type. Every sample, including these, should produce a single WSDL whose embedded schemas compile, so that SOAP clients can consume it.

`GetComplexTypeNew` takes a JSON path such as `OrderArg.Lines[0].Item`, removes `[0]`, and uses only the last segment as the complex type's name. It then selects the children at that path. If there are none, it assumes the token is an array: it writes an `ArrayOf{parentName}` wrapper and recurses into `[0]`. Otherwise it writes a complexType with one element per child, and it queues the non-primitive children for their own types. The element writer then refers to those types. An Object or Property child gets `type='tns:{jpChild.Name}'`. An array of objects gets its name from `ja.First.GetParentJPropertyEx().Name`.

There are three failures. First, the type name is only the last segment, so `a.item` and `b.item` both emit `complexType name='item'`, and schema compilation rejects the duplicate. Second, "no children" is read as "is an array". An empty object `{}` also has no children, so it gets an `ArrayOf` wrapper and a recursion into a `[0]` element that does not exist. Third, empty arrays and empty objects have a null `First`. The element writer calls `ja.First.IsValueTokenEx()`, and its comment already admits that an empty array is not handled. The child filter calls `jtChild.First.IsValueTokenEx()`, which probably fails the same way on an empty object or array child.

To name the type, I use the whole path with `[0]` removed and dots replaced by `_`, so `OrderArg.Lines[0].Item` becomes `OrderArg_Lines_Item`. Element names stay as the short property name (`parentName`, and `{parentName}Item` inside the wrapper), so instance documents keep their shape. Only the `type=` references and the type definitions change. I could have kept the short names and added a numeric suffix when a name repeats. But the definition side and the reference side are built separately, and both would have to agree on the same counter. With a path-derived name, each side can compute the name on its own from the token's path: `jpChild.Path` for Object/Property, and the owning property's `Path` for arrays. These are the same JSON paths that `GetComplexTypeNew` receives, so the names match. A path with no dots keeps its old type name.

For empty values, I write the ArrayOf wrapper only when the token at the path really is a `JArray`. An empty object then falls through and gets a complexType with an empty sequence. An empty array `l` still gets `ArrayOf` plus a recursion into `l[0]`. That token does not exist, so it is not a JArray, and the recursion writes an empty-sequence type named `l`. The `ArrayOfl` wrapper's `tns:l` reference then resolves. In the element writer, a null `First` is treated as an array of objects, and the name comes from `(ja.First ?? ja)`. In the child filter, `jtChild.First ?? jtChild` means an empty object or array child still counts as non-primitive and gets its own type.

Arrays whose first element is a primitive keep their existing branch, and the `switch` on `First.Type` is only reached when `First` is not null. I still need to check that `GetParentJPropertyEx` on the array itself returns the property that owns the array, and not a grandparent. I also need to check that nothing else in the project refers to complex types by their old short names.

The test should write a sample DTO that combines the failing shapes: `a.item` and `b.item` with different contents, `rows:[{}]`, `e:{}` and `l:[]`. It should fetch the WSDL and assert that the operation for that sample is present. It should then load every embedded `xsd:schema` into one `XmlSchemaSet` and compile it. Compilation catches duplicate type names and dangling `tns:` references in a single check.